If a user has accepted an older revision of the terms, the app still treats them as consented and skips the terms screen. When the terms change, onboarding should show the terms again and let the user agree to the current revision. Otherwise acceptance of the new terms is never recorded.

Today both AppNavigation.HasConsent and ConsentOnboarding.Update count consent as valid when the service reports ConsentGranted and the evidence kind is Accepted. Neither checks which terms revision the evidence covers. So a service state holding acceptance of "2025-01-01" counts as full consent, and onboarding never reaches the terms screen again. InstallerConsent already rejects evidence whose TermsRevision differs from the requested revision. I will have navigation and onboarding use the same standard by calling Consent.Confirms(LegalDocuments.Revision) in place of the bare Kind comparison. Checking only the date string myself would duplicate the logic that Confirms probably already holds.

Alongside this I am tightening InstallerConsent. Malformed evidence (InvalidDataException) becomes ambiguous instead of escaping. "service_unavailable" gets its own outcome. The linked cancellation source is disposed. The session test should start the service with consent granted for an old revision and with stored progress at Complete. It should assert that the screen is Terms, and that agreeing then sets Accepted. A pipe test should pin that replies with incomplete evidence come back Unconfirmed.